Creating a document whose requested name has to be shortened fails when the shortened name does not clash with anything. The name check now reports a recommended name in that case, so creation should go ahead under that shortened name instead of failing.

The creation path tests `nameTestCreate` and, if it is non-null, calls `nameTestCreate.FoundItemUri.Equals(targetFolderItemURIObj.ToString(), InvariantCultureIgnoreCase)`. This instance call assumes `FoundItemUri` is always set. The name-check routine is changing. It will return a result when the name was shortened, even if nothing clashed. In that branch `foundItemUri` is null, so `FoundItemUri` is probably null too, and the current call would throw a `NullReferenceException`.

I'll switch to the static `string.Equals` with the same comparison. A null value then compares unequal to the target URI, the negated condition holds, and `OBJECT_NAME` is set to `RecommendedName`. That is the outcome we want. An explicit null guard would also work, but the static call keeps the existing condition readable. The same instance-call pattern sits in the parameter-building code and the folder-move check, and both get the same change.

Tests should cover four cases:
- A too-long name with no clash is renamed to the shortened name and does not throw.
- A real clash is still renamed.
- A match on the target folder itself leaves the name untouched.
- That match holds regardless of letter case.